The startup test class claims two jobs, "precarga" and "eleccion de entrada", and mixes both in one place. It should cover only preloading, getting from Preloader to Login, so each job's tests stand on their own and a failure points at the right job.

Right now PruebasArranque says it covers preloading and entry choice. Besides the check that the server comes up and the game reaches Login, it has two entry-choice tests. UnDispositivoSinSesionEligeComoEntrar precarga and waits for GUILoginSelect with no ticket. UnDispositivoConSesionVaACasa enters as a player, reloads Login and expects Home with a ticket where alta is false. Those two exercise what Login does after it loads, not the preloader. So I drop them from this class and narrow the summary to "precarga": from Preloader to Login.

The preloading test and the PuertoLibre helper stay as they are. The two entry-choice cases shouldn't just vanish. They probably belong with the rest of the entry-choice work, and I still need to check where that lives and that both cases (no session goes to GUILoginSelect, session goes to Home) are still covered there. After the move, this class only needs to pin down that the game reaches Login once the server starts on a free port.